The slots screen tests close every popup by setting the alert manager's return value directly. That skips the popups' own buttons, so the free-spin start popup, the big-win popup and the level-up popup are never exercised the way a player uses them. A broken button handler would still pass. I want the tests to press the real buttons wherever a popup has a script. Popups without a script need an honest console equivalent. The tests should also cover auto-spin running through the free-spin start popup, the big-win popup's two-press close, and the first paid spin after free spins end.

Today `CloseAlert(style)` steps the engine up to 2000 times until a GameObject with that name exists. It asserts the GameObject is there, then calls `m_Cm.m_AlertMgr.F_SetAlertRetVal(EM_AlertRetVal.OK)`. A few tests make that same call inline, for ActiveInfo and the double-game popup. Every dismissal therefore goes through the manager and never through the button's handler. So the tests say nothing about what `OnClickStart`, `OnClickClose` or `OnClickclose` actually do. The free-spin start popup is also waited on as "NewFreeSpin", but the object the tests should be watching is "FreeSpinStart".

I'll replace the helper with `ClickAlert(alert, message)`. It waits the same way and then sends `click <alert> <message>` through `GameStart.Command`, asserting the result is an empty string so that a missing object or method fails loudly. The helper no longer touches `m_Cm`, so it can be static. I'm keeping the wait loop rather than asserting presence first, because a click on an absent object already reports an error.

Some popups have no script of their own: FreeSpinEnd, ActiveInfo, and the double-game result. For these I'll add a `close` console command. It does what the empty button would do: it sets the return value to OK on the top popup and steps once. FreeSpinEnd also owes an event, so the test sends `event EndFreeSpin 1` before `close`. This keeps the old manager call inside one named console command instead of scattered through the tests, and every test now goes through the same command path. I'm choosing this over leaving the direct `F_SetAlertRetVal` calls, which the test code already shows, because those calls would hide which popups really lack behaviour.

The big-win popup needs two presses. The first press finishes the count-up, so the test checks "BigWinEff/Main/WinNum" reads "150,000". A spin attempted while the popup is up must do nothing, which shows as the "spinNot" sprite on SpinBG. The second press collects the win, and then the level-up popup closes through `OnClickclose`; that lowercase "c" is really the handler's name and has to match exactly. After the first jackpot the gold label should settle at "$199,500" within a few seconds. On the second big win the test presses the same popup twice the same way.

The free-spin test no longer reads `V_FreeSpinNum` from the database. Instead it checks what a player would see: FreeNumLab shows "0", and the next spin actually charges, taking coins from 50450 to 50350. That proves the free-spin state really ended, not just that a field was cleared.

The auto-spin test gets a new second run. I start a spin, wait 1.1 seconds, then pick ten auto spins from the long-press menu. The second spin should trigger free spins. While the FreeSpinStart popup is up, coins must be 49825. The popup should then close without any help, and the free spins should carry on until FreeNumLab reads "2". At that point the popup must be gone, `V_AutoSpinNum` must be 9, and coins still 49825, so free spins charged nothing. The final 49925 check of the first run goes away, and the test name changes to match the new coverage. The wait loops here are capped at 600 steps so that a stuck popup fails quickly instead of hanging the test.